The kitchen, breakfast and lunch test classes each keep their own copy of the same small helper that plays a recipe step by step. The breakfast and lunch classes also repeat a nearly identical ten-level walkthrough that differs only in the expected scene name. Any change to how steps are played or how a level run is checked has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way to play recipes and run a level sequence, with the tests behaving exactly as before.

Right now `KitchenTests` has a private static `Run(Play, string)` that splits a recipe on spaces and calls `play.Do` with each step's moves, taken from `BreakfastTests.Steps`. `LunchTests` has the same helper, looking steps up in its own `Steps`. Both level-walk tests contain the same loop over ten levels. For each level the loop checks that no step before the last one logs "log: Complete", and that the last step plus "wait 4" does log it. It checks that TotalCoins rose by the level's coins, and that tapping NextButton loads the expected scene. The only difference between the two loops is "scene: GamePlay1" versus "scene: GamePlay3".

I'll put both behaviours on `Play` itself, since every caller already has a `Play` and the helpers only call `Do`, `Pref` and `All`. The recipe helper takes the step dictionary as a parameter, because kitchen and breakfast tests use breakfast steps and lunch tests use lunch steps. A base test class would also remove the duplication, but sharing it across unrelated xUnit classes is clumsier than a method on the driver they all use. The level walk takes the level table, the steps and the expected scene string. It bounds the loop by the table's length instead of a hard 10, and skips the Next check on the last entry. That keeps today's behaviour for ten-entry tables.

In this file I drop the local `Run` and change its four call sites to pass `BreakfastTests.Steps` explicitly. Nothing here should change behaviour. The existing kitchen, breakfast and lunch tests should pass unchanged, and they are the test of this refactor. I should probably confirm that `Play` has access to xUnit's `Assert` and to LINQ's `Take`/`Last`.